When the settings window reopens or the provider changes, the model list and check results are cleared, but a model-list fetch or check still in flight can finish afterwards. It then refills them with stale data from the old provider or session and leaves the busy state wrong. Cleared state should stay cleared.

Two places wipe request-derived state: the setup block near the top that reloads humor, honesty and mechjeb from KORACore and MechJebBridge, and the provider-switch path that also resets the model to a default such as "gemini-3.1-flash-lite". Both clear available, checks and listStatus. Neither touches the coroutines that fetch model lists or run checks. So a request started before the reset can resume after it, write the old provider's models or results back into available and checks, and flip busy when it finishes. While it is still waiting, busy stays true and may block a new request for the new provider.

I will call StopAllCoroutines and set busy to false right before each clear. I am not adding a per-request generation token. This component probably runs no other long-lived coroutines, but I still need to confirm that so I don't kill something unrelated. busy has to be reset by hand because a stopped coroutine never runs its own cleanup. A test should start a list fetch, switch provider mid-request, and check that available stays empty and busy is false.